The Slips tests each set up a PNG resource by hand: they write the bytes into the test folder's Resources and then repoint the host's Resources, save and StreamingAssets paths. This two-step setup is repeated across tests and is easy to get subtly wrong. The tests should state the image they need in one readable step, without the path plumbing.

Right now SizeComesFromTheRawPngData builds the path to slip_raw_png.bytes under dir's Resources, writes SlipScene.Png(3, 2) there, and then calls Host.SetPaths with Resources, save and StreamingAssets under the same dir. ReloadedSpriteKeepsItsPivot does the same thing with slip_half at 400 by 800. Copy-pasting the three path segments invites drift, for example a typo in one folder name. I'll add a helper to SlipScene, next to Write and Png, that takes dir, the resource name and a size, writes the .bytes file and sets the paths in the same order as today. Both tests then call it, and the System.IO using is no longer needed in either file.

I don't want to fold this into Begin. Tests need different names and sizes, and some scenes may not want a PNG resource at all. The behaviour must stay the same: Resources.Load<TextAsset> with the bare name should still find the file, and the existing width and height assertions already check that.